DecoyMonkey invokes its tween helpers as plain static calls such as iTweenExtensions.RotateBy(gameObject, ...). Elsewhere in the codebase, helper calls are being converted to extension-method style, for example FlatY() in BaseUnit. This file should read the same way, with the tween calls made directly on gameObject. The motion, durations, delays and easing of the decoy must stay exactly as they are today.

Today the decoy sets up its motion right after iTween.Init(gameObject). It rotates by Vector3.up * 2.0f and moves by transform.forward * 4.0f over 0.9 seconds with easeInOutCubic. A second linear RotateBy then runs for DecoyDuration-0.9f, starting after a 0.9 delay. In the fade path it halves the clip speed and calls ScaleTo toward (Vector3.one).FlatY() + Vector3.up*0.2f over 1.6 seconds with easeInOutQuart. Every one of these goes through iTweenExtensions as a static call with gameObject as the first argument. Nothing is wrong with the behaviour. The static form is just noisier and out of step with the extension-style calls being adopted elsewhere, and the ScaleTo line already uses FlatY() as an extension.

I am rewriting the calls as gameObject.RotateBy, gameObject.MoveBy and gameObject.ScaleTo, keeping every argument in the same order. This only compiles if the iTweenExtensions methods are static and declare their GameObject parameter with `this`. I still need to confirm that, and whether any other callers pass a non-GameObject that would now resolve differently. An extension call compiles to the same static invocation, so behaviour cannot change. A test is hardly needed. At most, a check that the decoy still spins, moves forward, and squashes on fade would pin it down.